The connection code no longer builds. Across the communication layer, call sites use several different names for the same values: connection mode, transport data source, Bluetooth type, and serial parity/stop-bit setting. Many of these names no longer match the members the shared constants actually define. The connect helper is one of these call sites. Every reference needs to use the names that exist now, and each case must keep its current meaning: the same transport per connection type and the same stop-bit and parity values. Until then, no connection of any kind can be made.

The connect helper has two jobs. First it checks its parameters by switching on `ConnectionObject.Instance.ConnectionMode`, with one branch for a bare connection and one for a station. Then it opens the link by mapping each `ConnectionType` to a `DataSource`: Com and Radio go to plain serial, Bluetooth goes to SPP or BLE depending on the station's or connection's `BluetoothType`, and IP-call, socket and modem each have their own source. `SerialParameter` turns `ConnectionParityStopBits` into numeric `stopbits` and `parity` fields, where parity is 0 for none, 1 for odd and 2 for even. The logic is sound. The problem is the names: `ConnectionMode.CONNECT`, `DataSource.DS_COMn`, `BluetoothTypes.SPP` and `ConnectionParityStopBits.StopBits1` probably no longer exist as members of those enums, so the file fails to compile.

The cause is not limited to this file. Other models refer to the same modes as `Disconnected`/`Connected`, `NoConnectionMode`/`StationMode`, `ONLINE`, `Transparent` and `LocalDevice`. They refer to parity as `N1`/`E1`, and the Bluetooth scan types use yet another set. I will settle on the members the constants define now: the two modes `Connection` and `Station`; lowercase data sources such as `serial`, `bluetooth`, `bluetoothle`, `ip_call`, `socket` and `modem`; `Bluetooth`/`BluetoothLE` for the Bluetooth types; and descriptive parity names like `NoParityOneStopBit` and `EvenParityOneStopBit`. Every call site has to move to this one vocabulary.

I could add aliases or extra members to the enums so the old spellings keep compiling. That would leave two names for each value and allow the drift to continue. I will rename the call sites instead. In this file each mapping is one-to-one: `CONNECT` becomes `Connection`, `STATION` becomes `Station`, SPP becomes `Bluetooth`, BLE becomes `BluetoothLE`, and each `DS_*` value becomes its lowercase counterpart. I will keep every branch body as it is, so `Connect` is still called with the same parameter objects and the result is still compared to 0. The serial cases keep their values: one stop bit with no parity, two stop bits with no parity, even parity with one stop bit (parity 2), and odd parity with one stop bit (parity 1).

Some edge cases stay unchanged. The Bluetooth switch still has no default, so an unrecognised type still falls through to `break` and returns a failed connect. Radio still uses the serial source with the settings from `SerialParameter`. Station settings still take precedence over connection settings for Bluetooth, IP-call and socket. The risk is in the other files, where the old names were more varied. There, `Disconnected`, `NoConnectionMode` and `Transparent` fold into `Connection`, while `Connected`, `StationMode`, `ONLINE` and `LocalDevice` fold into `Station`. Each of those sites needs a look to confirm the folded mode still gives the intended behaviour. The port-check guard and the transparent-mode device creation are the ones I most need to reason through.

Beyond this helper, the assistant model, the connection settings model, the station save helper and the station model all need the same renaming. So does `ConnectionFlags.ConnectionModeRuns`, which becomes `CheckMode`. The auto-detect baud/parity list needs to move from `N1`/`E1` to the descriptive names. Any remaining files using the old spellings will show up as compile errors.

A test should confirm two things. First, `SerialParameter` produces the expected stop-bit and parity numbers for each of the four parity settings. Second, for each connection type and Bluetooth type, the data source passed to `Connect` is the one it was before. The validation branch should also be tested: with the mode set to `Connection` and no connection object, or to `Station` and no station, it should reject the attempt.